The dynamic settings on this activity (steady-state detection, its tolerance, maximum and stored cycles, reaction-force storage and its centre) each carry their own read/write logic inside the public properties. That includes the rule that flipping the two boolean switches refreshes the whole property grid, but only on a real change. Other parts of the model need to read and write these settings with exactly the same behaviour, without going through the properties. The logic should live in one place so every path applies the same notification and refresh rules, and the properties stay thin.

Each property currently works directly on its backing field. The getters return mEnableSteadyStateDetection, mSteadyStateTolerance, mMaxCycles and the others. The setters call SetPropertyValue with a field expression. EnableSteadyStateDetection and StoreReactionForces also use SetPropertyValue's return value. Only when the value really changes do they call NotifyAllTypeDescriptor(() => this), so the grid can re-query which properties are visible. Writing the same value again skips that refresh. Because this rule lives inside the property bodies, any other code that wants the same effect has to copy it. Copies drift.

I want each property to delegate to a matching accessor pair: GetEnableSteadyStateDetection and SetEnableSteadyStateDetection, and likewise for tolerance, max cycles, store cycles, reaction-force storage and the centre string. The properties keep their attributes and ordering, so the grid sees no difference. The comments about refreshing only on change should move with the logic into the setters. I could instead have callers go through the public properties. But that still leaves the rule inside property bodies, and it doesn't help the other places that need direct access. I still need to check those other places.

The important edge case is that the conditional refresh must survive the move. SetEnableSteadyStateDetection and SetStoreReactionForces must still refresh the type descriptor only when the stored value actually changes. The plain setters must still raise ordinary property-changed notification. If any setter forgets this, the grid either stops updating its visible property list or rebuilds it on every write.

ReactionForcesCentreX is different. It keeps its own field, and its setter becomes a plain assignment with no notification. I need to confirm that nothing binds to it or expects a change event. It is probably derived from ReactionForcesCentre, and the code that parses the centre string may need to update it.

Tests should cover four things. First, toggling EnableSteadyStateDetection to a new value raises a full descriptor refresh, while writing the same value does not. Second, StoreReactionForces behaves the same way. Third, the numeric and string settings round-trip through both the property and the accessor with one change notification each. Fourth, reading a property after setting it through the accessor returns the new value.